In the purlin member sub-form, entering malformed values and then clicking the section-save button or the back button throws an unhandled exception and can crash the window. Bad input should instead produce a friendly prompt asking for correct data, and nothing should be saved or closed.

Right now both btnSetionSave_Click and btnBack_Click call SaveCurData first with no guard. SaveCurData probably parses the text fields into cur_purlinMData, so a non-numeric or empty entry makes it throw. In the save handler that exception escapes before xmlData and dop.SaveGouJian run. In the back handler it escapes before the fade-out DoubleAnimation starts. Either way the user gets a crash instead of guidance.

I'll wrap each SaveCurData call in a try/catch. On failure it shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns early, so nothing is saved and the form stays open for the user to fix the input. I'm guarding at the two call sites rather than changing SaveCurData itself. That keeps its contract unchanged for any other callers, which still need a look. Catching Exception broadly is deliberate, because the parse could fail in several ways. A test should feed an invalid value and check that the tip appears, that SaveGouJian is not called, and that the back animation does not start.